The stroke-rendering code in the note canvas builds each temporary segment path in a local variable named just `g`. That name reads like a Graphics object and makes the code harder to follow. The variable should get a descriptive name, with no change in behaviour.

In the curve-segment method, a temporary GraphicsPath is built from 13 interpolated points, for i from 0 through 12. Each point is a weighted sum of entries in pointList starting at initPointIdx. The path is appended to curvePath with connect set to true, then widened by the pen, measured with GetBounds for updateRect, and disposed. The name `g` suggests a Graphics, not a path, which is confusing because this code sits next to drawing code. I'll call it `linePath`, since it is a run of lines.

The straight-line method in the other file has the same pattern. It adds the points, widens, appends to curvePath with connect false, and takes the bounds. I'll rename the variable there too so both stay consistent. I'm deliberately not restructuring anything, for example with a using block or by changing the order of AddPath and Widen, because the goal is readability only. A test comparing the returned update rectangles and curvePath contents should pass unchanged.